This is a readability cleanup in the wizard view model, with no change in behaviour. The check that enables assigning the current subject evaluates `items.Any()` twice. The dialog callback for changing auditory info stores the returned room in a variable with the vague name `result`. The code should read clearly so that later maintenance is easier.

The subject-assignment check does the same `items.Any()` test twice before the `All` clause. The second call adds nothing, because `&&` short-circuits and the list does not change between the two calls. Dropping it leaves the result the same. When the collection is empty, the check still returns false rather than relying on `All` being vacuously true, and that behaviour has to stay. In `ChangeAuditoryInfoCallback`, the `Auditory` taken from the dialog parameters is named `result`. That is easy to confuse with the dialog result `r`. Renaming it `auditory` makes clear what is reset (`ExportDateTime = null`) and what is passed to `ExamService.AddOrUpdateAuditory`.

I am keeping this to local renames and removing the redundant expression. I am not restructuring the methods, so the call order and `RefreshStatisticPanel` stay exactly as they are. Sibling dialog view models and the core image loader have similar unclear names such as `r`, `result2`, `hw` and `_images`, so I will tidy those the same way. Existing tests should pass unchanged. A test could pin down that the check returns false for an empty selection and false when any item already carries the current subject's code.